The tilt-driven control surface (elevator flap) ignores the angle it was posed at. With the device level it swings to a local z of zero instead of staying where it was placed, so flaps modelled at a non-zero angle visibly snap out of shape. Tilt should deflect it from its rest angle.

Today Aileron_climb eases the local z angle with Mathf.LerpAngle from the current angle toward valX, which is the tilt's y component times senX. The target is absolute, so a level device with valX at zero pulls the surface to 0 degrees. A flap placed at, say, 30 degrees loses that pose within a few frames. The fix is to aim at the rest angle plus valX. I would rather offset the target than rewrite the smoothing, because LerpAngle already handles the wrap at 360 and the smoothTime behaviour should stay as it is. The rest angle has to be read from localEulerAngles.z before the script rotates anything, probably in Start, and kept as default_rot.

The header comment and the worked example should say "past the rest angle". A test should parent a flap at a local z of 30 under the helicopter and calibrate so the tilt is level. It should then assert that the flap settles between 29.5 and 30.5 degrees rather than near zero.